The About dialog and the application settings dialog have no UI tests. Nothing checks that About displays the current app version, or that editing a site's fetch limit in settings and pressing OK saves that value while other sites keep theirs. A regression in either would go unnoticed, so both behaviours need tests alongside the existing view tests.

The view tests already call start() and walk a form's control tree with the recursive descendants helper. Another test presses a private button by invoking Control's protected OnClick through reflection, inline at the call site. For the About dialog I can look through its descendants for any control whose text contains ViewAPI.instance.appVersion, which avoids depending on a particular label name. For the settings dialog I construct it around DataAPI.instance.applicationSettings, find its single DataGridView, and pick the row whose Tag is SourceWebSite.Yumex. I set the last column, which is probably the limit column, to 50 and then click the private btnOK field.

Since I now need the reflective click twice, I am moving it into an internal static click helper on this test class and having the other test call ViewsTests.click instead of repeating the reflection. The assertions should pin down that getSettingLimitNum for Yumex is 50 after OK. They should also show that Alzo is still 1000000, so the edit does not leak into other rows. That 1000000 figure assumes the test environment's default limit, which I should confirm before relying on it. Both dialogs are disposed through using blocks.